The crafting code is hard to read and maintain. Recipe outcomes are decided by comparing craft_type against bare numbers (4 for a gimmick, 6 for a material), both where a craft spawns its result and where the crafting thought bubble draws its icon, so nothing ties those numbers to what they mean. The collision helper Action_collide also copies every underscore-prefixed parameter into an identically named local before using it. I want this cleaned up so that crafting and collision behave exactly as they do now.

Action_collide takes _x, _y, _vx, _vy, _colx and _coly, and its first lines copy each one into a plain local (x, y, vx, vy, colx, coly). The body then works only on those locals. In C#, value-type parameters are already copies, so I can rename the parameters to the plain names and delete the six copy lines. The body then refers to the same names without any further edits. The XML param tags have to be renamed too so the documentation still matches. This only holds if nothing in the method reads the original underscore names after the copies. I'll confirm the compiler reports no stray references to them.

In the crafting branch, craft_type[recipe] is tested against 4 and 6. The nearby comment is the only thing that explains those values. The Elements_name enum appears to carry Gimic and Material entries for these categories, so comparing against (int)Elements_name.Gimic and (int)Elements_name.Material states the intent directly. I'd rather use the existing enum than add new constants. This only preserves behaviour if those enum members really equal 4 and 6, which I need to check in the enum declaration. The thought-bubble drawing code makes the same two comparisons with literals, so it must switch to the enum at the same time, or the two places could drift apart.

The material branch also stores the return value of Action_material_set in ind, but that value appears to go unused afterwards. I'll confirm nothing later reads it and then drop the assignment while keeping the call. Nothing here should change how the game plays. The checks worth running are crafting a gimmick recipe and a material recipe: each should spawn the right object 80 pixels above the crafter and show the same bubble icon as before. Collision movement should also behave exactly as it does now.